In the `An` animation controller, the conditions that choose the "Left" and "Right" steering animations build a throwaway `Vector3` from `S3.wheelAngle` just to read its x component back. This is hard to read and allocates a struct every frame for nothing. Simplify these checks so they say plainly what they test, with no change in behaviour.

Each frame, the two steering branches test the sign of `S3.wheelAngle` by wrapping it in `new Vector3(S3.wheelAngle, 0f, 0f)` and comparing `.x` against zero. The x component is exactly the float that was passed in, so the wrapper adds nothing. `Vector3` is a value type, so the cost is small, but the expression hides the intent and it runs in every frame's update. The fix is to compare `S3.wheelAngle` directly: `!(S3.wheelAngle <= 0f)` for Left and `!(S3.wheelAngle >= 0f)` for Right.

I keep the negated form rather than rewriting it as `> 0f` and `< 0f`. For a NaN angle both negated comparisons come out true, while strict comparisons would come out false. Keeping the negation means nothing changes even in that edge case. At exactly zero, neither turn branch fires, same as now. The other conditions and the `normalizedTime` calculations stay as they are. A check should confirm that positive, negative and zero angles still pick Left, Right or neither.